Sampled (type 0) functions do not work end to end. When one is read from a PDF, its sample data is decoded from the wrong source, so the samples are wrong or the read fails. A sampled function also cannot be evaluated through the common output calculation that stitching functions use for their sub-functions. When it is saved, the sample bytes are assigned to the wrong member of the output stream object. Shadings and gradients built on sampled functions need all three to work.

Right now the loader passes `pdfStream.Dictionary` to `Utils.GetStreamBytes`. The byte-array overload of that helper inflates /FlateDecode data and returns unfiltered data unchanged, so it needs the raw stream bytes, not the dictionary. The save path has a matching problem: it sets `result.Stream = m_stream`. I'll read from `pdfStream.contents` and write to `result.contents` instead, since that is probably the member that holds and emits the stream body. This should still be confirmed against the stream class.

The type 3 stitching function now evaluates its children through `CalculateOutputs`, so a sampled child has to answer that call. `Evaluate` already does the work: it clamps to Domain, interpolates the samples and clips to Range. I'll add a `CalculateOutputs` override that simply returns `Evaluate(inputs)` rather than duplicating the interpolation. `Evaluate` stays overridable so subclasses keep their hook.

One edge case: `Evaluate` writes the clamped inputs back into the caller's array. The stitcher passes a fresh single-element array, so that is harmless there. Other callers of `CalculateOutputs` may still need a look.

Tests should cover three things:
- Load a Flate-compressed sampled function and check the outputs at sample points and between them.
- Load an uncompressed sampled function the same way.
- Save and reload a sampled function and check that the sample bytes come back identical, then evaluate a type 3 function whose sub-functions are sampled.